The single-letter helper `P`, which turns an MM3D/EZM point into a `Pnt`, is cryptic where it is called during mesh import and surface-coat preparation. The same one-letter `P` name is also used for an unrelated 2D point transform in the LightBurn reader. Readers have to look up the definition to understand a triangle-building line. The helper needs a descriptive name, with import behaviour left exactly as it is.

Right now the exchanger has a private static `P(EzmPoint p)` that builds a `Pnt` from X, Y and Z. It is called on items 2 to 4 of each `part.Triangle(...)` result in two places. One is the loop that fills `triangles` for `MeshShape.Create`. The other is the loop that fills `points` for `SurfaceCoatPreparation.FromTriangles`. The name tells nothing about what the helper does. The LightBurn reader has its own `P(t, x, y)`, which is probably a transform to `Pnt2d`, so the same letter means different things in different files. That reader is getting a descriptive name too, and I want this file to follow the same convention.

I'm renaming the helper to `ToPnt`, because it states the target type and the method does only that conversion. The other option was to inline `new Pnt(...)` at each call, but that would repeat the component copying six times. I also need to update the three calls in the triangle tuple and the three `points.Add` calls. The helper is private, so no other file should depend on it, although a quick search for stray `P(` uses is still worth doing. Behaviour does not change, so the existing import tests only need to keep passing. A useful check is that the vertex coordinates of an imported triangle match the source EZM point.